Stitches placed on an entry wound land in the wrong grid cells when the wound is not axis-aligned. The offset from the wound line is turned the wrong way, so "along" and "across" get mixed up. Stitch positions should map correctly for any wound angle.

In EnterWound, the stitch placement takes the vector between the click and the closest point on the wound line, flattens it to a Vector2, and multiplies it by _wound2dDirTransform. The grid comment says x runs along the wound and y across it, so this rotation should bring a world-space offset into the wound's local frame. _wound2dDirTransform probably rotates local wound directions into world space. Applying it forward rotates the offset by the wound angle a second time instead of undoing it. A horizontal wound hides this. At any other angle the along and across components get mixed, and the margin-shifted coordinates fall into the wrong cells.

The fix is to use Quaternion.Inverse(_wound2dDirTransform). I prefer that to changing how the stored rotation is built, because other code may rely on its current meaning, and I still need to check that. A test should take a wound at 90° or 45°, place a point exactly across from a known spot, and check that rotatedVector has the expected along and across values and lands in the intended cell.